The window for creating or editing a patrol group and the window for creating or editing a patrol tour each carry their own copy of the save logic. That logic sets the name and parent, saves, publishes the tree-reload event and closes the window. The copies can drift apart. Both windows should share one save path and keep their current behaviour: group with tree type 0, tour with tree type 1.

Today the group window's save handler builds a GroupTurn when groupTurn is null, using TreeType 0 and the current user's ID. It copies viewModel.GroupName and the selected parent's ID into the turn, with 0 when nothing is selected. It then calls ChannelDal.Instance.SaveGroupTurn. On success it publishes a ReloadChanTurn EventDataContext with SourceModule "MainModule" through the event aggregator and closes the window. The tour window does the same thing line for line; only its TreeType is 1.

I'll pull the shared part into one internal static method on the group window. It takes the window to close, the turn, the name and the parent. Each caller still builds its own default GroupTurn, so the TreeType difference stays with the caller and the helper needs no flag. A static method is enough here, and a base window class would be heavier than the problem needs. The tour window then calls this method, and its now-unused usings can go. Tests should pin down three things. The tree type stays correct per window. The parent ID is 0 when nothing is selected. A failed save leaves the window open and publishes nothing.